The stack save-state code depends on bare magic numbers. The value -1 marks an unlimited stack in several places: the total count, the constructors that build from a platoon article or a live stack, and undeploy. The 0.33 ammo floor applied when a platoon is undeployed is also written inline. Someone reading the code has to guess what these numbers mean, and the -1 sentinel has to stay in step with whatever the stack classes use. The saved data and the behaviour should stay exactly the same. Only the meaning should become explicit, with each value defined in one shared place.

Today StackSaveState writes -1 as the "unlimited" marker in several places. totalCount returns stackCount + deployedCount only when neither is -1 and returns -1 otherwise. The PlatoonArticle constructor sets maxSize and stackCount to -1 when the article is not a limited stack. The constructor that takes a live stack sets maxSize, stackCount and deployedCount to -1 when pltStack.isLimited is false. UndeployStack adds deployedCount back only when stackCount is not -1. In the same method, ammo left for anything other than heavy artillery or helicopters is floored with Mathf.Max(0.33f, ...). None of these literals is named. Because -1 is a convention shared with the stack classes, a drifted copy would quietly break the unlimited checks.

I'm replacing each -1 with StackBase.UNLIM. That ties the save state to the same sentinel the stack side uses, and avoids giving the save state a private constant that could fall out of sync. The 0.33 floor becomes GLOBALS.EMERGENCY_RESUPPLY, since it is a gameplay tuning value rather than something specific to this class. A sibling save state also swaps its hard-coded array size for GLOBALS.MAX_OP_TF_COUNT, so GLOBALS is the natural home for it. Before relying on them I still need to confirm that StackBase.UNLIM is exactly -1 and EMERGENCY_RESUPPLY is exactly 0.33f. Existing saves store the sentinel as an int, so any other value would make old files read as limited stacks with negative counts. The comment next to the ammo floor gives 0.33 as its example and can stay as it is.

Behaviour should not change at all, so the tests pin down equivalence. An unlimited article or stack should produce UNLIM in maxSize and stackCount, and for the live-stack constructor in deployedCount as well. totalCount should return UNLIM if either count is UNLIM and the sum otherwise. UndeployStack on an unlimited stack should leave stackCount untouched. Ammo of 0.1 on ordinary units should come back as the floor value, while heavy artillery and helicopters keep their raw value, and a full restore should still set ammo to 1.